Length values cannot be expressed in mils (thousandths of an inch), which people working with thin materials, coatings and PCB dimensions use all the time. Converting a length to or from mil should work like the other units, and a mil value should print with a "mil" suffix so users can work directly in that unit.

The static constructor of Length builds a square ConversionFactors table from unitsPerMeter, which today holds Meter through Inch in enum order. ConvertTo indexes that table by the integer values of the two units, so any unit with value 6 or more throws IndexOutOfRangeException. Adding mil means appending its units-per-meter value, 39370.0787, which is the inch factor times 1000. The table is derived from that single array, so I don't hand-write any cross factors. The order matters: LengthUnit.Mil has to have integer value 6. I still need to check the enum, and whether Degree already holds 6 and would have to move. The comment in ConvertTo moves to say 7 or more throws.

ToString also gets a Mil case. I print one decimal rather than two, because mil values are usually large and finer precision adds little. Tests should check that 1000 mil converts to 1 in and that 1 m converts to about 39370.0787 mil. They should check the round trip between mil and meter, and that formatting yields "{value:F1} mil".